Scanning a QR code for a second time in a session misbehaves: replacing a card, registering a card or finding a user by QR can carry on at once with a stale "QR received" state from an earlier scan. Each flow should wait for a fresh scan before it continues.

All three flows (card replacement, card registration and FindUserByQr) start the same way. They clear `_keyboardListener`, subscribe `ChangeCurrentQr` to `NewText`, and prompt through `progressBar`. They probably then wait on `_qrReceived`, which looks like a wait handle that `ChangeCurrentQr` sets. Nothing resets that handle at the start of a flow. If a previous scan set it and it was never reset, the next flow's wait returns immediately with whatever QR value is still stored. I should check whether `_qrReceived` is an auto-reset or manual-reset event. A resetting wait would hide the problem only in some paths.

The fix is to reset `_qrReceived` right after clearing the listener and before subscribing `ChangeCurrentQr`. That way no scan can arrive between the subscription and the reset and be lost. I prefer resetting at each entry point over resetting after each wait, because the wait can time out or be cancelled, and those paths may skip any cleanup. It is still worth checking whether the stored QR string should also be cleared there. A test should run one flow to completion, then start another, and assert that the second one blocks until a new scan arrives.